On the favourites page, adding or removing a favourite from a restaurant cell sometimes does nothing while the page is open. This happens when loading or checking favourites fails, or while that loading is still running. Favourite changes from cells should always be picked up while the page is shown, whether or not the refresh succeeded.

Today ViewIsAppearing loads favourites from Realm, drops the ones the server no longer reports and rebuilds the list. Only at the end of that work, inside the try block, does it subscribe to "MessFavourites" from RestaurantViewCell. The catch swallows every exception. So if any step throws, the subscription is skipped, and for that whole appearance AddRemoveFavourite is never called. The method is async void, so the subscription probably also waits behind awaited loading work, and messages sent during that time are lost.

I will subscribe right after base.ViewIsAppearing and before the try, keep the comment, and update the summary to match. Catching inside the loading code or adding a finally would also work, but subscribing first is simpler and covers both the failure case and the timing gap. A handler can now run while the list is still being rebuilt, so I need to check that AddRemoveFavourite and the rebuild do not get in each other's way. I also still need to confirm that ViewIsDisappearing unsubscribes the same message, so that repeated appearances do not stack handlers. A test should make the favourites check throw, send a message from a cell, and confirm the favourite is still added or removed.